AppDetails has misleading accessor names. GetPath and SetPath actually read and write the app's friendly display name, not a path. GetCategories returns the list of DLL/assembly names that make up the app, not categories. Callers and tests read wrongly because of this. The accessors should be named for what they hold, so the registry loader, the list panel and the tests read correctly.

Right now AppDetails backs GetPath/SetPath with a field called friendlyName and backs GetCategories (plus a private SetCategories that the constructor calls with an empty list) with dllNames. The doc comments repeat the wrong meaning: "full name description" and "Backs GetPath". RegistryRotationStore stores the settings value through SetPath and adds the mapped dll through GetCategories. AppListPanel draws GetPath() as the label and searches GetCategories() for an existing file to take the icon from. Both uses show the true meaning clearly, so the names are simply wrong, and the behavior is fine.

I'll rename the accessors to match their fields: GetFriendlyName/SetFriendlyName and GetDllNames/SetDllNames, keeping SetDllNames private. I'll also fix the summaries. This is a pure rename, so the constructor still starts with an empty list and nothing else changes. Every caller has to move with it: the registry store, AppListPanel's icon and text drawing, and AppListPanelTests. Other callers probably exist and still need a look, because the build will flag any that are missed. The existing test, which checks that the first item's friendly name is "Alpha", should keep passing once it uses the new getter.